The main page has two lifecycle problems. The rotating system tip banner does not advance at the intended pace, because its timer counts a fixed amount each rendered frame instead of the real time that has passed. As a result its rhythm drifts with frame rate. Also, the secret-realm (mijing) button's click handler is never detached when the page cleans up, unlike every other main-page button. Reopening the page can then stack duplicate handlers that fire several times per click. Both should behave consistently.

In `Update`, `rollTimer` grows by `Time.fixedDeltaTime` on every frame and is compared against `rollSpace`. `Update` runs once per rendered frame, but `fixedDeltaTime` is the physics step and has nothing to do with how long a frame took. So the tip rolls faster at high frame rates and slower at low ones. Switching to `Time.deltaTime` makes the timer track real elapsed time, which is what comparing against a spacing value implies. The starting value of 60f is left alone, and so is the reset to 0f.

The second issue is in registration. Every button uses `new UGUIEventListener.VoidDelegate(Method)`, except `mijingBtn`, which subscribes a lambda, `go => ShowMiJingSub(go)`. The teardown block, next to `NotificationCenter.Default.RemoveObserver(this)`, detaches each button by building an equal delegate. A lambda cannot be detached that way, because a new lambda instance won't compare equal to the one that was added. That is probably why the mijing line is missing from teardown. I'll change the subscription to the same method-group delegate form as the others. Then I can add a matching `-=` for `mijingBtn` in teardown. Delegates built from the same target and method compare equal, so the removal actually takes effect. Keeping the lambda and storing it in a field would also work, but it would be the only button handled differently.

To test, open and close the main page several times, then click the mijing button and confirm `ShowMiJingSub` runs exactly once. For the timer, run at very different frame rates and check that tips change about every `rollSpace` seconds of real time.